The item menu screen reaches its GUI state manager through the bare index 0 in every place it touches it, and several locals carry vague names (num, tmpList, img, fGui). A reader cannot tell which state slot is meant or what a variable holds without tracing it. I want the menu rewritten so the state manager slot is referred to by its meaning and the locals say what they hold, matching the item box, work and training limit screens being cleaned up alongside. Nothing the player sees should change: same menu, same dialog contents, same button handling.

CitemMenu opens by wiring inputs into _stateMgr[0] for the menu and dialog GUIs, showing the menu, fading in, and then fetching the display GUI, the fade control and the dialog parent, again from _stateMgr[0]. ItemDlgSetting asks CitemBox for eight categories in turn, from ticket_god through sonar, and after each RequestItem it reads that many entries with GetItem, keeping the ids whose count is above zero. It then gathers ids whose master data has listupFlag false and removes them in a second loop. Run looks up the same GUIs each frame, reads the dialog's under-menu push button, and ends by setting the master layer from _stateMgr[0].GetMaxLayer().

Nothing here is broken. The problem is legibility. The literal 0 gives no hint of which state manager slot this is, so each access forces the reader to go find how _stateMgr is filled. The names are worse: num is reused for eight separate category counts, tmpList hides that it holds unlisted ids waiting for removal, and img holds a button index, not an image. The sibling screens use the same _stateMgr[0] and num patterns and are getting the same treatment, so this screen should read the same way.

I'll index the manager with the named state type cast to int, eStateType.main, the same way the GUI and input slots are already indexed through eGui and eInput casts. That only keeps behaviour if eStateType.main has the value 0. I still need to look at where that enum is declared, probably on the shared flow base, and confirm it. Another option is to cache the main manager in a field or add a helper on the base class. That would shorten the lines, but it changes structure in every flow, and a plain named index is enough to make the meaning clear. For the locals I rename num to itemNum, tmpList to unlistedID, img to underBtn and fGui to fadeGui. The code keeps one reused count variable instead of splitting it per category. RequestItem and GetItem work on "the latest request", so each loop must finish before the next request, and a shared variable keeps that order plain.

Edge cases matter because this is meant to change nothing. The collect-then-remove step stays as it is, since removing while looping by index would skip entries. Remove still deletes only the first match per id. The underBtn checks stay the same: case 2 and case 3 are handled in the switch, and Escape and the use buttons are read only when the value is -1. Every slot index other than the state manager's stays as it was, including parent.GetChild(0) and dspGui.SetDispInfo(0..4). Those 0s mean other things and must not be swept into the rename.

The same swap goes into CitemBoxFlow, Cwork, CtrainingLimit and the other flows that index _stateMgr with 0. In CitemBoxFlow the box GUI is fetched twice in a row, so that can collapse into one itemBox lookup. In CtrainingLimit the bare input and GUI indices get their eInput and eGui names too. Each file has to be checked so that the enum member used there matches the index it replaces.

The tests should confirm that nothing changed. Opening the item menu should show the five titles and fade in as before. The dialog should list the same ids in the same category order, still without zero-count and non-listed items. Under-button 2 should still open its web view, button 3 and Escape should still close back to the start state and unload, and dialogs should stay layered above the menu.